Three OpenGL delegate types in MoNo.OpenGL declare their name parameter as a pointer to C# char: PFNGLGETACTIVEATTRIBPROC, PFNGLGETACTIVEUNIFORMPROC and PFNGLGETATTRIBLOCATIONPROC. C# char is a two-byte UTF-16 unit, but OpenGL reads and writes these names as one-byte GLchar strings. Callers therefore have to size buffers and decode strings in a way that does not match the native layout. Attribute names passed in can be misread, and names returned can come back garbled. The signatures should use one-byte characters, as the neighbouring name-taking delegates in the same set already do.

These delegates bind native OpenGL entry points. For glGetActiveAttrib, glGetActiveUniform and glGetAttribLocation, the name argument is declared as char*. In C# that means a pointer to 16-bit UTF-16 code units. The native functions treat the buffer as an array of 8-bit GLchar values, so there is a width mismatch. When a caller passes a char buffer to glGetAttribLocation, the driver reads the raw bytes. For ASCII text, the second byte of each char is zero, so the driver probably sees only the first letter before it hits a terminator. For the two query functions, maxLength counts bytes on the native side but chars on the managed side. The written name then has to be decoded from a buffer of the wrong element type.

Nearby delegates such as PFNGLGETACTIVEUNIFORMNAMEPROC, PFNGLGETACTIVEUNIFORMBLOCKNAMEPROC and PFNGLGETACTIVESUBROUTINENAMEPROC already take byte* for their names. The fix that matches the file is to change these three to byte* as well. I considered a string parameter with a marshalling attribute, or a StringBuilder, instead. Those would break the pattern of raw unsafe pointers used throughout this file. They would also move the allocation policy into the binding layer. Keeping byte* leaves callers in control of buffers and encoding, consistent with the rest of the set.

The delegate parameter types change, so every caller that invokes these three delegates, or wraps them in friendlier methods, needs a look. Any char* call site will stop compiling and must switch to a byte buffer. For glGetAttribLocation that means a null-terminated ASCII or UTF-8 byte buffer. The query functions should decode the returned bytes using the length value the driver reports. Buffer sizes passed as maxLength must now be in bytes. Unlike several neighbours, these three delegates carry no SuppressUnmanagedCodeSecurity attribute. I am leaving that as it is, since it is outside this fix.

A test should pin down two things. First, glGetAttribLocation on a linked program returns the right location for a multi-character attribute name. Second, glGetActiveAttrib and glGetActiveUniform return names that round-trip exactly, with the reported length matching the decoded string.